Connecting to an MCU can crash or log a wrong connection time. If a single page in the page-check list is not a number, the connect thread throws instead of skipping that entry, as it already does for a bad range. On machines whose culture uses a comma as the decimal separator, or when the elapsed seconds come out whole, the "连接时间" log line gets garbled or throws. Both problems should be fixed across all the connect routines.

In this file the single-page branch of both page-check loops calls Convert.ToUInt32(item) with no try around it. A malformed entry therefore throws out of the thread before ConnectFinish runs. The range branch swallows bad input in a catch, so the two branches disagree. I want a bad single page simply skipped. uint.TryParse with continue on failure does that without adding another try block. The existing bound still applies afterwards: with PageCount 256, page 255 is checked and 256 is skipped. The sibling connect files have the same pattern and need the same edit. Their comments that say the single-page form throws, or has no catch, then become wrong and need rewording.

The elapsed-time text comes from a plain double ToString(). Under a culture that uses ',' as the separator, IndexOf(".") returns -1, and Substring(0, pos + 3) keeps only two characters. A whole value like "5" then throws. Formatting with "F6" and InvariantCulture always yields a '.' followed by six digits, so pos + 3 always fits. The example comment changes to "12.345600". A test should feed a non-numeric single page and expect it to be skipped and the connection to finish. It should also format a whole-second duration under a comma culture and expect "X.00".